Cloud save reload results never reach XLeaderboard. When GPGManager reports that reloading data for a key has succeeded or failed, our handlers are not called, so callers never learn about the outcome of a cloud data reload. Both reload outcomes should be handled the way other GPG events are.

In the block where XLeaderboard hooks up its GPGManager events, every other event is subscribed with +=. The two reload events, reloadDataForKeyFailedEvent and reloadDataForKeySucceededEvent, use -= instead. Removing a handler that was never added does nothing in C#, so our reloadDataForKeyFailedEvent and reloadDataForKeySucceededEvent handlers are never attached. That is the whole cause, and it is probably a copy slip from an unsubscribe block.

The fix is to switch those two lines to += so they match the surrounding subscriptions. I should check whether a matching unsubscribe section exists, and whether this setup can run more than once. If it can, handlers would stack up, and it would be worth guarding against that or removing before adding. A test should trigger both reload events from GPGManager and confirm each of our handlers runs exactly once.